Avatar icons lose their custom tint when the selection changes. After another avatar is picked, or the avatar itself is selected or deselected, the icon turns back to the generic available color. Icons should keep the tint they were given at setup through every selection change.

The setup method assigns the sprite and records `isAvatarSelected` and `isAvatarLocked`. It probably uses an `IconTint` value for the icon's first color. The selection-update path does not keep that tint. When `SelectedAvatarStringID` matches `AvatarStringID`, and also when an avatar that was selected gets deselected, it sets `AvatarIcon.color` to `AvatarAvailable_Color`. So the first selection change wipes out any per-avatar tint.

I plan to store the tint in a field, `AvatarIconTint`, during setup and reapply it in both branches. Only the button image should switch between `AvatarSelected_Color` and `AvatarAvailable_Color`. I could read `AvatarIcon.color` back at update time instead, but that is fragile. Any earlier overwrite, such as the one this fixes, would spread. Keeping the setup value makes it the single source.

How locked avatars interact with this update path still needs a look, since locked wins over selected. Call sites probably already pass a tint.

A test should set up an icon with a non-default tint, select it, then deselect it. After each step it should check that the icon color equals the tint while the button color toggles.